Some of the driving code spells types out with full namespaces where short names would do, for example UnityEngine.Vector3, UnityEngine.Time and Il2CppScheduleOne.Vehicles.LandVehicle in the ClientNavigate patch. This is noisy and inconsistent with the rest of the code. It should read cleanly using short names, with no change in behaviour.

In ClientNavigate, Prefix and Run take their location as UnityEngine.Vector3. Run also takes Il2CppScheduleOne.Vehicles.LandVehicle and writes UnityEngine.Time.timeSinceLevelLoad into agent.timeOnLastNavigationCall. The file probably already imports those namespaces, because VehicleAgent and NavigationSettings are used unqualified. I still need to check the using directives and confirm nothing else named Vector3, Time or LandVehicle is in scope. Otherwise a short name could bind to the wrong type or make the reference ambiguous. That check is the only real risk in this change.

The same tidy-up goes through the related driving files. There, a List<UnityEngine.Vector2> becomes List<Vector2>. A float declared as zero and then set on the next line becomes a single declaration. And Mathf.Min, which was called with a newly allocated array, now takes its three arguments directly. That last change does not avoid an allocation per corner. No test should change. The existing behaviour is what needs to hold, and a clean build is the main check.